On the profile screen, the "Bank account" row jumps straight into the reimbursement account edit form. Users who have other accounts, such as a regular benefits account like "Living expenses", cannot see them from the profile. They also cannot see their reportable fringe benefits by FBT year. The page that lists all of this is only reachable from code. The "Bank account" row should open that accounts overview instead. From there each account expands to show its details and an Edit action. After an edit the user returns to the overview, and the profile still shows the updated summary.

Today the profile page wires the "Bank account" link to `AppPage.PROFILE_UPDATE_BANK_ACCOUNT_REIMBURSEMENT`, so tapping it lands directly on the form that shows "CURRENT ACCOUNT". The regular benefits page, `AppPage.VIEW_REGULAR_BENEFITS_PAGE`, already lists the accounts and the reportable FBT, and its panels expand with "[Living expenses | +]" and offer "[Edit]". But nothing a user can tap gets there. The profile tests reach it by casting `phone.Application` to `App` and calling `PushPage` on the main thread. A separate dashboard test does the same thing to check the listing. So the page is built and working; it just has no entry point.

The simplest fix with a real effect is to point the existing profile link at the accounts page, not add a second row. The profile keeps one "Bank account" entry, and its summary line still reflects the reimbursement account. What changes is that editing the reimbursement account now goes through the same expand-then-Edit path as any other account. That is consistent, and I avoid keeping two routes to the same form.

That breaks every test that taps "Bank account" and expects the form straight away. The reimbursement update test and the invalid BSB test both start that way. I'll factor the new route into a small shared helper on the bank account tests that takes the account's heading. It taps "Bank account", waits for "[{account} | +]", opens the panel, waits for "[Edit]", taps it, and waits for "CURRENT ACCOUNT". The other test class can call it, so the navigation lives in one place. Because the tests no longer push pages through `App`, the `QUALERIO.Mobile` import can go. The helper needs the device type, which I expect comes from `AndroidHost`, so that using takes its place.

The tricky part is what happens after Save and OK. The user now returns to the accounts page, not the profile. The updated summary "JANE CITIZEN 082-001 XXXXX666" belongs to the profile row, so checking for it immediately would be wrong. Instead I wait until the accounts page is showing again and the form is gone. I match only the prefix "[Reimbursement account", since the panel may render differently once it has been opened. Then I call `phone.Back()` and assert the profile summary shows the new details. That also checks the profile refreshes its summary when it returns from a nested page. The second sign-in check stays as it is and confirms the change persisted.

The listing test in the dashboard suite overlaps heavily with the regular benefits edit test. Now that the page is reachable by tapping, I'll fold the listing checks into that test and rename it to say it covers both. It will open the page from the profile and wait for "[Reimbursement account | +]", "2025/26" and "$15310.00". After expanding "Living expenses" it also checks "$11,700.00" and "XXXXX000" alongside the payee name, then carries on with the edit. The dashboard test then goes away rather than duplicating the same checks.

The tests should pin down four things. The profile row really leads to the overview, listing the claims account first. Each account's details and Edit appear only after its panel is expanded. Saving returns to the overview with the form closed. Going back shows the refreshed profile summary. The invalid BSB path should still reach the form through the same helper.